The "retrying connection" overlay's animator reference ends up null during initialization. When a connection retry is needed, the overlay can't play its animation or may throw. The animator should be found reliably so the retry overlay animates whenever it is shown.

Right now the code creates the retrying-connection object, parents it under `_retryingConnectionCanvasContainer`, and then calls `SetActive(false)` on the container. Only after that does it look up the `Animator` with `GetComponentInChildren<Animator>()`. That overload skips inactive GameObjects. The container has just been deactivated, so the search probably returns null, and `_retryingConnectionCanvasAnimator` stays null. Later use of it when the overlay is shown would then fail.

I could move the lookup above the `SetActive(false)` call. Passing `includeInactive: true` states the intent more plainly, though, and it doesn't depend on statement order or on whether the prefab's child starts out disabled. Other places that fetch components from this container after it is hidden are worth a check for the same issue. A test should instantiate the container, deactivate it, and assert that the animator field is non-null. It should also confirm that showing the retry overlay drives the animator without errors.